In the badge page controller, the method that fills in a single badge entry takes its target GameObject through a parameter called `temp`. The name says nothing about what the object is. Because the method reaches into that object's children by index many times, it reads as a string of anonymous transform lookups, and the XML doc comment repeats the meaningless name. Please give the parameter a name that says it is the badge item being populated, and update the doc comment to match. Readers of this method should be able to tell at a glance what they are modifying. Behaviour must not change at all.

SetBadgeItemData receives a GameObject and a level number. If the level is above 6, it hides the object and activates the parent's child at index 2. Otherwise it writes into the object's children by position. Child 0 gets the "huizhang_" sprite. Child 1 gets the next badge name. Child 2 gets the reward description. Child 3 gets the score multiplier text, and it moves down to y = -95 when the description is a single space. Children 4 and 5 are toggled according to the player's badge level and whether a badge challenge is available, with extra hiding at level 6. Every one of these accesses goes through the parameter `temp`.

The problem is purely one of naming. `temp` suggests a throwaway local, yet it is the object being populated, and it appears more than a dozen times. The `<param name="temp">` doc entry carries the same uninformative name. Someone reading the child-index logic has to work out from the call sites what `temp` is. Calling it `badgeItem` matches the method's own summary ("刷新勋章条目的信息", refresh the badge entry's info) and the existing comments that talk about slots and items.

I am limiting the work to a rename of the parameter, every use of it, and the doc comment's param name. I could also name the children (icon, name label, reward label, multiplier label, lock markers) with locals or constants, or fix the misspelled `nowBadageLevel` and `GetCanDoBadgeChallange`. That would widen the change. `GetCanDoBadgeChallange` lives on the service, so renaming it would touch other code. The spelling of `nowBadageLevel` is left alone as well. I also notice the first two branches of the badgeLevel check do the same thing. I leave that structure as it is so the change stays purely mechanical and easy to review.

Edge cases only concern whether the rename is complete. Every reference inside the method must switch over, including the nested one in the localPosition expression, where the x component is read from the same child it is being assigned to. Any missed occurrence would fail to compile. No other symbol in this method is named `badgeItem`, so nothing is shadowed. C# callers that pass arguments positionally are unaffected. A caller using named arguments (`temp:`) would break. That seems unlikely, but I should search the project for `temp:` near SetBadgeItemData calls to be sure. Since this is a MonoBehaviour method, I should also check that nothing such as a UI event binding or SendMessage depends on the parameter name. Probably nothing does, because those mechanisms bind by method name.

No other file should need to change unless that search finds a named-argument call.

There is no new behaviour to test. If anything is pinned down, it is that the populated state stays the same: for levels above 6 the object is hidden and its sibling at index 2 is shown; the sprite name and the label texts stay the same; the multiplier label moves to y = -95 only when the reward description is a single space; and children 4 and 5 are shown only when the level is not yet reached and no challenge is available, with children 3, 4 and 5 hidden at level 6. Opening the badge page before and after the rename at a few player levels should give an identical layout.